When a workspace item is duplicated, the original connection ends up locked as read-only. In general, a workspace item can never make its connection writable again: clearing the read-only flag on the item leaves the linked service read-only. Duplicating a connection should leave the original untouched. The item's read-only state should stay in step with its service in both directions.

Today the IsReadOnly setter on WorkspaceItem stores the value, but it always sets the corresponding service's IsReadOnly to true, whatever value it was given. Clone makes things worse. It sets result.IsReadOnly = false right after MemberwiseClone. At that point the clone still carries the original ServiceId, so CorrespondingService() resolves to the original service and marks it read-only. That is why duplicating an item locks the source connection.

I'll make the setter pass the real value through to the service. In Clone, I'll assign IsReadOnly only after ServiceId points at the cloned LandscapeService, so the write lands on the copy. Then ls.IsReadOnly = false, which follows, is consistent with it. Keeping the forced true and only reordering Clone would not be enough, because setting false on an item would still leave its service read-only. I'm also making _hidden internal, probably so the new landscape tests can reach it. Tests should check three things: after Clone, the original service keeps its read-only state; the clone and its service are writable; and setting false on an item clears its service's flag. The null-service path in Clone still returns null before ServiceId or IsReadOnly is assigned.